The student report page has two problems. It breaks when a module test has no description. It also leaves out absence warnings that were sent during the last day of the selected period. Both should show: a test without a description should still be listed, and warnings sent at any time on the period's end date should appear.

The module-test mapper casts row["ActivityDisplayName"] and row["ActivityDescription"] straight to string. When ActivityDescription is NULL, the row probably holds DBNull, and the cast throws, so the whole report fails for a student with such a test. I plan to switch both fields to row.SafeGetString, which the code appears to provide for exactly this case. That keeps the cast style for RealStartDateTime unchanged and avoids scattering DBNull checks around. A test should add a module test with no description and check that the page still renders.

The warnings query binds "to" as selectedReportInterval.ToDate. If ToDate is the period's last day at midnight, warnings sent later that day fall outside the range. I plan to pass ToDate.Date.AddDays(1) instead. That should make the whole end day count, provided the SQL compares with < or <=, which still needs a look. A test should insert a warning sent a minute after midnight today and check that it shows up.